Raw struct marshalling is called as extension methods on byte arrays and record structs, like bytes.RawDeserialize<POLREC>() and record.RawSerialize<POLREC>(). That puts marshalling helpers on every such type. Calls should go through the marshal helper class explicitly, with the same bytes in and out.

Today Deserialize turns the incoming bytes into a POLREC by calling RawDeserialize as an extension on the byte array. It then copies MaxSessions and applies the fallback to 8 sessions for stored values outside 1..32767. Serialize builds a POLREC with Size set to Marshal.SizeOf(typeof(POLREC)), MaxSessions, and FeaturePolicies from FeaturePolicyFlagsInt, then calls RawSerialize<POLREC>() on it as an extension. I want both paths to call MarshalHelper.RawDeserialize<POLREC>(bytes) and MarshalHelper.RawSerialize(record) as ordinary static calls. The record is built exactly as before, and the generic argument on serialize can be inferred.

This only changes how the helpers are called, not what they do. The same change is needed at the other call sites, such as the macro record writer, which may also leave using directives like ixrinia.Interfaces unused there. I should confirm that MarshalHelper exposes these as plain static methods and that no caller still uses the extension form. A round-trip test should check that a serialized policy deserializes to the same MaxSessions and feature flags, and that the byte layout and Size field do not change.